The mini-game machine class is hard to read and maintain because of misspelled and misleading identifiers. Examples are "allRegisteted", "onDestory", "Abord", "Custimize" and a parameter called "The". The play-restriction counter ids are named "monthly" and "region", which does not match what they hold. There are also opaque locals and parameters such as "fc", "ts", "position1/position2" and "waitList". Please rename these so each name says what the thing is. Behaviour must stay exactly the same, including the names Lua scripts use to call into the machine.

The machine loads Lua chunks, keeps handler lists for update, pointer and destroy events, and tracks a play allowance through an EnergyTimer. Scripts drive it through bindings. The allowance is persisted in two game-data counters. One holds the current count. The other holds the last regen time in DateTime.ToBinary form, and a stored 0 falls back to 2015-10-01 UTC. The fields are called monthlyPlayCountId and regionDateTimePlayId, but nothing in the logic is monthly or regional. They are simply the play-count counter and the play-time counter, so I'll call them playCountCounterId and playTimeCounterId. The locals read from them become storedPlayTime and lastPlayTime.

The rest is the same kind of problem. allRegisteted, onDestory and Abord are typos. In ScheduleBuilder, the value threaded through a sequence is a parameter named The, and the helper that keeps the previous value when a step returns nil is named Custimize. That helper exactly picks the result unless it is nil, otherwise the previous value, so ResultOrPrevious with parameters result and previous says that directly. waitList holds TimedStep entries that are not all waits, so it becomes steps, and the loop variable becomes timedStep. TimedStep's lowercase public callback field becomes Callback, to match Duration and Pause. The rest are local renames: fc becomes chunk, ts becomes seconds, and the Enumerator local becomes enumerator.

For RunOnPointerUpHandler, the two Vector2 arguments are passed to the up handlers in order as x and y of the first, then x and y of the second. The first is presumably the release position and the second probably the press position, so I'll name them position and pressPosition. I should confirm this at the call site before committing to the name. The argument order Lua receives must not change.

The one thing I must not break is the script-facing surface. The binding builders register methods under names taken from StringTable entries, such as GetCachedString654 and GetString1149, not from the C# method names. So renaming AddScriptToOnDestory and Abord on the C# side leaves the names scripts call untouched. I keep the StringTable keys exactly as they are and do not touch their contents. Likewise, the counter ids still come from the same reward keys (GetCachedString693 and 694), and only the field they land in is renamed. ConsumePlay and RecoverPlays must write the same ids in the same form as before. The same holds for registering user data types only once.

What else needs a look: TimedStep.Callback is a public field, so any other code reading callback must be updated, and I should search the project for it. Sibling classes in this namespace have similar naming problems. The mailbox system, notification scheduling and the softbody animator are getting the same treatment, so I'll keep the naming style consistent with theirs. Everything else should be private and compiler-checked.

Since this is behaviour-preserving, tests should pin current behaviour rather than anything new. The allowance should load from a zero time counter as 2015-10-01 UTC and round-trip a non-zero ToBinary value. Consuming and recovering should write the same two counters. A sequence step returning nil should keep the previous threaded value, and a timed step should get a final call with exactly 1. Functions registered through the destroy binding should still run when the machine is disabled. Pointer-up handlers should receive the four numbers in the same order as now.